The orbit blocks in the Valvovex object and the base UBlockly codable object put the orbit centre in the wrong place when the object's parent is scaled. Rotating "with radius" should orbit a point exactly `radius` world units in front of the object, whatever the parent's scale.

`DoRotateWithRadiusInSecond` and `DoRotateWithRadiusInSecondForever` build `localCenter` from `GetPosition(Space.Self)`, which is in the parent's local space. To it they add the world offset `forward * radius`, converted with `parent.InverseTransformDirection`. That call ignores scale and only undoes rotation. So under a parent scaled by 2, the local offset stays `radius` long, which is 2·radius in world terms, and the orbit is too big. `InverseTransformVector` applies the inverse rotation and the inverse scale, which is what mapping a displacement into the parent's local position space needs. I would rather keep the centre in local space than switch to world positions, because the rest of the coroutines work in that space.

The same line is duplicated in both methods of the Valvovex subclass and of the base class, so all four need the same change. The parent is still dereferenced without a null check, as before. A test should use a non-uniformly scaled, rotated parent and check that the world distance from the object to the orbit centre equals `radius`.